The level tests should build and run against the engine API our test host provides, which has narrowed. Some of the calls they rely on probably aren't available there any more, Everyplay's recording flag among them, and the GameTest reset no longer touches it. The tests should keep checking the same behaviour with the same tolerances: position checks, the foreground-alpha message actually reaching a receiver, and Everyplay being turned on after leaving the shop.

Right now the Near helper in LevelTests compares vectors with Vector3.Distance under 1e-3f. The shop-exit test asserts both Everyplay.IsRecording and the EVERYPLAY_ENABLED pref. GameTest no longer resets Everyplay.IsRecording, so I take it that property is gone from what the tests may use. I'll drop that half of the assertion and keep only the pref check, Assert.Equal(1, P.GetInt("EVERYPLAY_ENABLED", 0)). Assert.Equal also gives a clearer failure than a combined Assert.True. For Near, I'll use (want - got).sqrMagnitude < 1e-6f. Squaring both sides keeps the tolerance the same as a distance under 1e-3f, and it avoids Vector3.Distance. IntroTests has its own copy of Near, and it gets the same treatment so the two stay consistent.

In the powerup test, SetForegroundAlpha is sent with only a value. I'll pass SendMessageOptions.RequireReceiver explicitly. If the message ever stops finding a handler, the test should fail at the send rather than only at the later alpha assertion, and the explicit option doesn't depend on what the host's default is. The same API trimming probably explains the other test files moving to gameObject.SendMessage, transform.parent and label.text. The assertions that should still hold are unchanged: the lives count of 4 and 4, the shown powerups, the 0.4 foreground alpha, and the player moving past x of 3.